The bear character controllers are hard to read and search because of misspelled and throwaway names. In the archer, the shared arrow speed is spelled "vleocity", the arc-attack flag is spelled "ark", a parameter is spelled "frined_count", and the attack loops use names like r, obj, ac_tmp and damage_temp. The gun, box and magus controllers have the same problem with names like h, c, val and radius_attack. I want these renamed to correctly spelled, descriptive names that say what they hold, with no change at all to gameplay, settings keys or the values the characters read.

The archer keeps the arrow speed in a public static float, arrow_vleocity. It fills that field from the "velocity_arrow" setting when the settings are loaded, and the arrow controller reads it when it gives a straight shot its horizontal velocity. The private flag attack_ark tracks whether the arc attack animation is active. It is cleared in updateIdle and updateWalk, and setupAttack sets or clears it along with attack_hor depending on frined_count. None of this is wrong in behaviour. The names are just misspelled, so anyone who searches for "velocity" or "arc" misses them. The anchor point is already called ap_arc, which makes the "ark" spelling stand out even more.

The plan is a pure rename: arrow_velocity, attack_arc, friend_count. Inside the foreach loops I'm renaming the loop variable r to hit, which matches what BearC1Box already uses. In attack() I'm renaming obj, ac_tmp and damage_temp to arrow_object, arrow and damage. The two branches of attack() build an arrow the same way, and folding them into a helper would be cleaner. I'm still keeping them separate for now. Merging them would change structure and not just names, and I want this pass to be obviously behaviour-preserving. The same goes for the other controllers. In BearC1Gun, radius_attack becomes explode_radius to match the "explode_injury_radius" key. Its loop's h and c become hit and character, and the base branch's c becomes character_base. In BearC1Box, val becomes damage. In BearC1Magus, the temp_transform local is inlined into a single Find/GetComponent call.

There is one non-rename tweak. The static settings property on the archer is declared with `new`. The controllers elsewhere reach settings through an instance Settings property, so the base class probably has no static settings member for this one to hide, and `new` would only draw a compiler warning. I'm dropping it, but I still need to check CharacterController to confirm there really is nothing with that name to hide. If there is, dropping `new` turns the warning around rather than silencing it.

Some edge cases need care. The settings key strings "velocity_arrow", "damage_arrow", "upgrade_damage_value" and "explode_injury_radius" must stay exactly as they are, because they key into settings data and not into C# identifiers. Renaming them would quietly break loading. arrow_velocity is public and static, so every reference outside the archer has to move with it. ArrowController is the one I know about, and I need a project-wide search to catch any others. Static fields and the private bools aren't serialized by Unity, so no scene or prefab data should depend on the old names. I'll still grep assets for the old strings to be sure. In attack(), the local damage doesn't collide with any field in the archer, so it doesn't shadow anything.

The arithmetic has to stay the same. The archer still computes value_upgrade_damage minus damage_reduction_value. The box still adds value_upgrade_damage and subtracts the reduction before its positive check, and only then adds BearC1Mace's bonus. The gun still indexes damage_explode by character.Settings.index. I'm also leaving the odd indentation in the gun's bear branch alone apart from the identifier change.

For verification, the project should compile with no new warnings, and the `new`-related warning on the archer should be gone. A play test, or an edit-mode test, should show that a straight arrow's velocity still equals the configured "velocity_arrow" value. It should also show that the archer picks the arc animation when friend_count is above zero and the horizontal one otherwise, and that it doesn't restart the same animation twice. Finally, damage dealt by the archer, box and gun explosion should match the values from before the rename.